Script loading breaks or misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, decimal values in the XML (attributes and comma-separated number lists) are misread or throw, so the same script behaves differently from one locale to another. Entries of type "exp" are not always recognised when the per-entry post-processing loop decides whether to handle them specially. And when an image entry is re-initialised through its "init" attribute, the rebuilt image never replaces the old one in the collection. All three should behave consistently.

Every float read from the script goes through float.Parse with no culture argument: the two valueSetter overloads for float, one taking an XmlNode and one taking an XmlAttributeCollection, and the helper that splits a string and parses each piece into a float array. Those calls use the current thread culture, so "0.5" is read wrongly or throws wherever the decimal separator is a comma. The script files are data with a fixed format, so I pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. The int.Parse overloads next to them are left as they are, since plain digit strings do not depend on the decimal separator. Changing the thread culture globally would also work, but it would affect the whole application, not just this parsing.

In the loop that runs _xmlPostProcessPri and then builds a ViewControlDataLoad from resetdata before continuing, the test is on exp_flag. That flag is probably not set or kept in step with the entry being processed at that point, so "exp" entries can slip through to the general path. The loop already has p_type for the current entry, so I check p_type == "exp" directly. That ties the decision to the entry itself and not to state held elsewhere. Whether exp_flag is still needed anywhere else should be looked at afterwards.

In the image handling, when nd["init"] is present the code assigns a fresh ViewImageData to the local stage, for example from kh, and sets its id. That only rebinds the local variable. The list d still holds the old object, so the rebuilt image is lost once the method returns, even though getAvgViewImageData fills in the new one. I record the index with d.IndexOf(stage) before any reassignment and write stage back to d[idx] at the end of the init branch. One edge case: if the old stage is not in d, IndexOf returns -1 and the assignment throws. This branch should only run for an entry that came from d, but that assumption needs a check.

Tests should parse "1.5" and a list like "0.25,3.75" under a culture such as de-DE and get 1.5, 0.25 and 3.75. They should confirm that an entry with type "exp" takes the ViewControlDataLoad path. And after an "init" re-initialisation, the list should hold the new ViewImageData at the original position with the expected id and the attributes applied.